The chain-of-command wrappers for RALRANORWorkerOffer in this file no longer line up with the members they call. The per-name call-stack bookkeeping on the instance and the entry points on RALRANORWorkerOfferCoCHelper now go by different names, so updateWorkflowState, validateDelete, WFModified, workingCalendarDesc, write, ConvertHireToCommitment and ConvertOfferToCommitment point at members that are probably gone. Each wrapper should again reach its matching helper entry and track nesting the same way, so the extension chain runs for these methods and the project builds. Behaviour should stay exactly as it is.

Each instance wrapper here works the same way. It declares a Stack<int>, fetches it by method name through _getCallStack, pushes a marker and calls the matching static on RALRANORWorkerOffer.RALRANORWorkerOfferCoCHelper, passing this and any arguments. In the finally block it pops and, once Count is at or below zero, releases the stack with _removeCallStack under the same name. validateDelete and workingCalendarDesc return what the helper returns; the others return nothing. The two static methods, ConvertHireToCommitment and ConvertOfferToCommitment, do not use the named lookup. They use their own accessors, such as _getConvertHireToCommitmentCallStack and _setConvertOfferToCommitmentCallStack, and pass null as the instance.

The trouble is the names. Wrappers of this kind in other files are being moved to dle and dlf for the per-name stack lookup and release, and to short helper entry names. Some of those names are three-letter, like frk, frl and fta through ftc. Others are CoC_-prefixed, like CoC_updateEmailWithBenefits. This file still uses _getCallStack and _removeCallStack and the long helper names, so it probably points at members that no longer exist. The short names are unclear, but they are what the shared base and the helper now expose, so I match them rather than guess.

The mapping I follow is one entry per method. updateWorkflowState goes to fqt, validateDelete to fqu, WFModified to fqv, workingCalendarDesc to fqw and write to fqx. The statics go to fqy for ConvertHireToCommitment and fqz for ConvertOfferToCommitment. Argument lists stay as they are, including null for the statics and _workflowState, applicationId, ReqRecId, _pNo and _pNoDefaulted. I considered adding small forwarding members under the old names so this file could stay untouched. I don't want that, because it leaves two names for one thing and hides drift the next time the helper changes. Pointing the callers straight at the current names is simpler.

The string keys passed to dle and dlf stay the literal method names they were, such as "write" and "validateDelete". This matters because acquire and release must use the same key, or a stack is left behind and later calls look nested when they are not. The Push(0), the Pop in finally and the Count <= 0 test all stay as they are. The statics keep their dedicated accessors and only change the helper they call. I need to check two things. First, that dle returns a non-null stack for every key, since the finally block pops without a null check. Second, that the helper's fqt through fqz have the parameter types these calls expect, especially fqt taking the workflow state and fqz taking the three extra arguments in this order.

Other wrappers for the same class in the project probably need the same change. Anything still calling _getCallStack, _removeCallStack or the old helper names should be found and updated, or the build will keep failing elsewhere. The names used by the else branches that skip the chain are outside this file's hunks. They still need a look to see whether anything here changed the same way.

Tests should confirm that each wrapper reaches the right helper entry with the right arguments, and that validateDelete and workingCalendarDesc pass back the helper's result unchanged. They should also show that a nested call to the same method leaves the stack in place until the outermost call returns, and then releases it. An exception from the helper should still pop and release through the finally block. The static paths should keep passing null as the instance and keep their separate stacks.